The dongle test form can already work with I2C, registers and indirect access, but it has no way to drive or read the bridge's GPIO ports. Add controls that let a user pick a port (0 to 6) and set its direction, pull-up enable and output bytes in hex. The user should also be able to read back the input byte and restore the default port settings. This lets hardware be exercised from the tool without writing code.

Today the form offers I2C, register and indirect groups plus the Rx window, and nothing for GPIO, even though usbInterface probably already exposes a GPIO_Buffer array of PortType entries along with ConfigPTB, PORT_OUT, PORT_IN and DefaultPTB. I still need to confirm those signatures. The plan is a GPIO group box with a NumericUpDown for the port index and hex text boxes for PortDD, PortPE, out and in. The Set handler writes the three bytes into GPIO_Buffer[port], then calls ConfigPTB followed by PORT_OUT, so direction and pull-ups are applied before data goes out. Read calls PORT_IN and shows that port's PortDataIn as two hex digits. Default calls DefaultPTB and fills all four boxes for the selected port, which also seeds the fields the user will edit.

The NumericUpDown has to be limited to 0–6 in the designer, or indexing GPIO_Buffer can go out of range. Convert.ToByte throws on bad or empty hex and on values above FF. A guard may be needed, matching whatever the other groups do. The new group adds height, so the status strip and buttonRx move down. A test should check that Default followed by Read round-trips, and that Set really writes to hardware.